The hand-feed postfix on Tameable.UseItem sets its Harmony priority as a bare literal 200. A reader has to know Harmony's priority scale to see that this means "run late". The value should state its intent in a readable way, and runtime behaviour should stay the same.

Right now the HandFeedPostfix patch on Tameable.UseItem builds its HarmonyMethod with priority = 200. The comment above it explains that 200 is below Harmony's default of 400, so the postfix runs after normal-priority postfixes. The behaviour is intended. The problem is the magic number: anyone reading or editing it has to trust the comment or look up Harmony's scale. The literal could also drift from the comment. Harmony provides named constants in its Priority class, and Priority.Low is 200, so I will use that and keep the comment, noting that Priority.Low equals 200.

This is a readability change only. The effective priority stays 200, and patch ordering against other mods' postfixes does not change. The IsThreat patch and the other patches keep the default priority and need no edit. I will check that the Harmony namespace import already brings Priority into scope. No new test is needed beyond confirming the hand-feed postfix still runs after default-priority postfixes on UseItem.